The PowerCenter AST node for SAP function instance parameters no longer builds against the current emit factory and builder helpers. Its reader calls the old factory method, which took the value type before the value, and its builder calls Build() on the optional value holder. The file also imports a tools namespace it does not need. It should compile again and produce the same node, with value and value type each in the right slot, so that PowerCenter XML still reads and rebuilds correctly.

Today the reader ends by calling InfPcEmit.Instance.SapFuncInstanceParam with Name, Type, ValueType, then the Value wrapped as an Option (empty when the VALUE attribute is missing), then the field array. The factory now carries the Create prefix, like CreateConnectionReference, CreateAttribute and CreateTimer in the sibling nodes, and CreateSapFuncInstanceParam takes the optional Value before ValueType. So I need more than a rename: I also have to swap the two arguments. These arguments are positional, not named, so if I get the order wrong the value and value type could quietly trade places instead of failing to compile. I still need to check the factory's signature to be sure. The comment above the call says the factory takes ValueType before Value, and it should be checked against the new order.

In the builder, both the Origin.Copy path and the constructor path call value.Build() when value.HasValue. The sibling builders have moved to GetValue() on these holders, which probably returns either the built child or the stored value, so I use value.GetValue() in both places. Copy still takes value before valueType and the constructor still takes valueType before value, and I leave those orders alone. The using for Snowflake.SnowConvert.InfPc.Tools comes out, as in the other nodes. Tests should read a parameter with and without VALUE and check that Value and ValueType land correctly. They should also rebuild a modified node through both builder paths.